The Bradesco payment remittance serializer cannot handle large amounts. Values that exceed int.MaxValue when expressed in centavos, such as 25,000,000.00, overflow instead of being written. The 15-digit amount fields should come out correctly, because real payments of that size have to be remitted.

The serializer turns every monetary value into centavos through decimalParaInteiro, which rounds valor * 100 and casts the result to int. The CNAB fields are 15 digits wide, but an int tops out at about 21 million reais. A value of 25,000,000.00 is 2,500,000,000 centavos, so the cast overflows. Widening the layout is not the fix; the conversion has to go to long. I plan to add a decimalParaLong alongside the existing helper and use it for the segment A payment and quantity amounts and the segment B document, rebate, discount, interest and penalty amounts. Those still use the same "000000000000000" format. While I'm in there, I'll truncate free-text fields (company name, address, complement, neighbourhood) before padding, so long inputs don't shift the fixed-width columns.

The test should reuse the existing Bradesco remittance. It sets a title's nominal value, its payment value and a deposit's segment B document value to 25,000,000. It then reserializes and checks that line 10 carries "000002500000000" at offsets 99 and 152. That pins down values above int.MaxValue centavos.